Once every target in a level is shot, each later call to CheckWin schedules another delayed win. Extra hits or non-target calls after the count reaches zero pile up repeated level-win calls. The level should register its win exactly once, when the last target goes down.

Right now CheckWin lowers targetedCount only when the name is "Target". The win check that follows is separate and fires whenever targetedCount <= 0. Every call after the count hits zero, whatever name it carries, runs Invoke("LevelWinCall",3) again. That stacks several win calls, each delayed 3 seconds. The doc comment even describes this behaviour.

I'll tie the win to the hit that brings the count to zero. The condition becomes name == "Target" and targetedCount == 0. A guard flag would also work, but the equality check expresses "the final target" directly and needs no new state. If the count goes negative from extra target hits, those hits no longer match, which is what I want. I'll update the comment to match. A test should shoot all targets, then fire more hits of both kinds, and check that LevelWinCall gets scheduled once.